The OCR font review self-check and the row of action buttons built in code still use helpers that belong only to this window. Button labels and tooltips are translated through an app-local language helper. Other desktop windows now translate through the shared desktop language service, so the same label could show different text depending on the window. The self-check also clicks OCR font window controls with a generic click-and-wait helper. It should click them in a way that matches how that window reports its async work, so the checks stay reliable as the window's view is reorganised.

Today the self-check opens an OcrFontWindow, awaits its Ready task, and drives it through two kinds of clicks. Where the test needs the click's work to finish before it checks the result, it uses ClickAndWaitAsync: Find, Use suggested font, Review and Apply on the main review window, Find and Use on the stale-choice window, and Find, Use and Review on the modified-font window. Where the search must stay blocked so the test can cancel, close, or swap the job mid-scan, it uses ClickButton and does not wait. It then waits on the started event off the UI thread, and for the cancel case it awaits LastOperation explicitly.

The awaited clicks should be tied to this window type. OcrFontWindow already exposes Ready and LastOperation, and the cancel path shows that LastOperation is the real signal that a search or preparation has settled. A generic click-and-wait helper probably waits on something less specific, such as a dispatcher idle pass. That can return before the background font scan or the preview render finishes. I want an OCR-font-specific async click that raises the click and then awaits the window's own pending operation. The Check calls that follow, on SearchResult, Suggestions, Prepared, HasPreview, and Status text, then read settled state. I'd rather write that helper than fold more OCR-font-specific knowledge into the generic one, because other windows in the self-check have different readiness signals.

The fire-and-forget clicks need to stay non-waiting, and I must not convert them. If the click awaited LastOperation while BlockingFonts holds the scan until resume.Set(), the test would deadlock. The cancel click has to land before resume is released, and the close and stale-job cases depend on the same order. So those sites move to a plain synchronous click, Click, which only raises the button's click. The Task.Run wrappers around started.Wait stay as they are so the dispatcher remains free to run the search.

Each step has its own edge case. The stale-choice window replaces the source via CreateSampleAsync after the search and before Use. The awaited Use click must still finish so the test can see SearchResult cleared, the suggestions emptied, and "discarded" in SearchStatus. On the modified-font window, Use and then Review both have to finish and leave Prepared null with "changed since the search" in Status. For Apply, the awaited click must cover the commit so the history UndoCount and the job's Sha256 are compared after it lands.

The action-button builder sets Content to the primary symbol plus the translated label, and sets ToolTip to the translated label. Both should go through SharedDesktop.DesktopLanguage.Translate, matching how FormCaptureText.T and the bundle window translate. The app-local Language.Text may then have fewer callers. Whether it can go away entirely is something I still need to check across the project, not assume.

A test should keep every existing Check message and condition unchanged, since the intent is the same behaviour with more reliable waiting. It should cover the full path: ranked candidates from Find, Use requiring a full Review, and acknowledged Apply adding exactly one Undo entry. It should also keep the cancellation, close-mid-search, and stale-job cases passing without hangs. Finally, it should confirm that each button's tooltip equals its translated label text in the active language.